When an item read fails partway, for example on a database missing a column that the item queries use, the purchase and transaction-return screens stop working properly. After one failed item lookup, later lookups on the same screen also fail, even once the database is fixed, because the shared MySQL connection is left busy. The failed lookup should still report its error. Every lookup after it should work as usual: typing the next item code, or opening the item list, should find and show the item. The same applies to every item read that uses the shared command.

Each item-reading method calls cmmMySql.ExecuteReader into the shared drMySql field, reads columns by name, and calls drMySql.Close only after all of its reading is done. If a read throws, the Close never runs. That happens when a missing column makes the name lookup raise IndexOutOfRangeException. The reader then stays open on the shared command and its connection. The comments already say that it must be closed before cmmMySql runs any other query, so every later command on that connection probably fails. This pattern appears in the item lookup that returns isItemFound, the one that uses addedOK, the two item-search list fillers, and the return-row lookup that returns itemFound. All of them need the same fix.

I will wrap the body that follows ExecuteReader in try/finally, with the existing Close in the finally. I will not catch the exception. The failure should still surface: the grid takes it on a typed code, and the list search throws to the caller. Only the cleanup must always happen. I won't switch to a using block, because drMySql is a field that the surrounding code reuses. A try/finally keeps the existing Close and its comments where they are. The return-row comment already notes that closing twice is harmless, so the not-found path is fine.

The tests should rename a real column, VatRate or AddToCurrentDescription, and trigger a failing lookup. For the cash purchase they should assert that BtnItemSearch_Click throws IndexOutOfRangeException. A finally should restore the column with CHANGE COLUMN IF EXISTS, so the database is repaired even if the assertion fails. The key check is what comes next. FindTestItem must show PT-ITEM in GrdItemSearch, and on the return screen the next typed code must still be looked up and lead through to the expected total quantity.